The YouTube transcription level page reads its choices-mode setting from a remote flag that is going away, along with the YouTubeSettings namespace the mode enum lives in. The page should instead read the remote variable "Retention.YouTube Transcription Choices Mode". Unknown values should still behave like Default.

Right now the page casts RemoteConfig.Flags.YouTubeTranscriptionChoicesMode.Value to YouTubeTranscriptionChoicesMode and switches on it. Both the enum (through the YouTubeSettings using) and the flag come from a source that is being retired. The enum is now declared globally, with Default at 0, which is the variable's default, plus LevelDependentWithHideInActive and LevelDependentWithShowInActive. So the using goes away, and the read moves to VariableDeclarations.Retention.YouTubeTranscriptionChoicesMode.Value. I keep the cast and the switch exactly as they are, so the fall-through comment still holds: any value outside the enum lands on the Default path. I'm not adding a separate validation step, because the switch already covers that case.

Other places that use the old flag or namespace probably need the same change. That still needs a look before the old definitions are deleted. A test should pin down three things: 0 gives all four choices, each level-dependent value hides or deactivates buttons as intended, and an out-of-range value behaves like Default.